In the line item business logic, a few local variables have names that say nothing about what they hold. The two stopwatches around the rules and costing loads are called sw and sw1. The array of weight config IDs read for a costing part set is called W1, and the nearby comments repeat that name. Anyone reading or debugging this code has to work out from context what each one is. I want these locals renamed so their purpose is clear at a glance, with the comments kept in step. Behaviour must not change at all.

In edit or new form mode, the method creates a Stopwatch named sw around LoadRules(Component) and a second one named sw1 around LoadCosting(Component). It starts and stops each one, and nothing in the lines I am touching reads their elapsed time. Further down, the costing setup selects the weight rows for a product and part from CommonShared.dtAllPartsWeight. It projects their ConfigID column into a string array called W1, sets CostweightCnt from the row count, and builds CostingWeightDtls by mapping each ID in W1 to a new CostingWeightDtl. The comments there also refer to W1. The names carry no meaning, which is the whole problem.

This is a rename only. I'll call the stopwatches rulesStopwatch and costingStopwatch, after the load each one times, and the array weightConfigIds, since that is exactly what it holds. I thought about deleting the stopwatches, because nothing here uses them. But removing them is a separate decision about instrumentation and not part of a naming cleanup, so I leave them in place.

The references to change are the declaration, Start and Stop of each stopwatch, and the declaration and the one Select use of the array, plus the two comments that mention W1. All of these are locals, so nothing outside the method can refer to them. I still need to search the rest of the method for any later use of sw, sw1 or W1, such as a log line reading Elapsed, and rename those too so the build does not break. A clean compile is the main check. Beyond that, an existing test that loads a line item in edit mode and checks CostweightCnt and the ConfigID values on CostingWeightDtls should give the same results before and after.